In the two social sharing methods, share_facebook and share_twitter, the local that holds the share address is named `regis`. The name does not say what the value is, which makes both methods harder to read and maintain. Rename it to something that plainly describes a URL. Sharing behaviour must stay exactly the same: the same addresses are built and opened.

Both sharing methods follow the same pattern. Each builds a description string from user_distance, floored to thousands for the "km" figure. Each then appends that description, along with other fixed pieces, into a long address string held in a local called `regis`, and passes that string to Application.OpenURL. The name is unclear and gives no hint that the value is a URL, so anyone reading the code has to parse the whole concatenation to learn what it holds. Renaming the local to `url` in both methods makes the intent obvious at the point where it is passed to OpenURL.

This is a rename only. The concatenated pieces, the order of the query parameters, and the deliberately unencoded text all stay as they are, so the opened addresses are byte-for-byte unchanged. The existing comment about leaving special characters unencoded also stays. Each `regis` is a local inside its own method, so nothing outside those methods refers to it and nothing else needs updating. No behavioural test is needed beyond confirming that both share buttons still open the same addresses as before.